The PDF writer code is hard to read because several core classes carry meaningless names. The transformation matrix type and the page list type are both named this way, and they appear throughout the page canvas, the file object, the writer and the utility matrix multiply. Anyone reading or debugging page output has to keep remembering what these names stand for. I want these types to have descriptive names that say what they are, used consistently in every place that declares or creates them. PDF output must not change at all.

PdfPageCanvas holds its page tree as a zMtZ and keeps three matrices as z6tZ: the current transformation m_CTM, the text matrix m_TextMatrix and the watermark form matrix m_FormMatrix. The Tm-building code near the text object check also creates a local z6tZ. The doc comments on these types already explain them. z6tZ is the [a b c d e f] matrix, with xYbQ, xZbQ, x7bQ and xxrQ as a through d and xT3Q and xU3Q as the translation, and it starts as all zeros. zMtZ is the per-writer page list, which copies its watermark flag onto every page it creates. The names give no hint of any of this. That is the whole problem here, and nothing about behaviour is wrong.

I am renaming the types themselves to PdfMatrix and PdfPageList rather than adding aliases or wrapper types. A wrapper would leave two names for one thing. An alias would only hide the old name in a few files. A plain rename keeps the constructors and fields the same, so PdfPageList(owner, watermark) and new PdfMatrix() behave exactly as before. I am not renaming the members in this pass. The member names such as xYbQ, xKWcQ and xH1cQ are used widely, including by the form fields and page lists, and mixing member renames in would make this harder to review.

Every place that uses the types has to change together, or the build breaks. That covers the canvas fields and constructor, the Reset-style code that recreates m_CTM, PdfUtil.MultiplyCTM and its temporary matrix, OZPdfWriter's page tree writing and WriteOutlines, and PdfFile's xKWcQ field and constructor. While I am in PdfFile I am also giving its radio group, image list and AcroForm types readable names. The remaining odd names, such as zZtZ, zXtZ, zqtZ and zBtZ, still need a look, probably in a later pass.

The rename only moves names around, so the compiler is the main check. Beyond that, a test should write a document with text, a watermark and outlines, and show the output bytes are identical to before. That would confirm that m_CTM and m_FormMatrix are still separate objects, as the canvas comment requires.